The value-editor subclasses each override the same base hooks under a different name. One says SetValue, another Bind, LoadValues or ParseValue, and the read and validate hooks vary the same way. That makes the editors hard to compare and maintain. Every editor should use one consistent set of names for binding a value, reading it back and validating it.

SpinValueEditor overrides the bind hook as ApplySpecification and the read hook as ReadValueText. Its constructor comment also says the decimal.MaxValue sentinel "is compared against in ApplySpecification". Sibling editors use other names for the same roles: SetValue, Bind, LoadValues and ParseValue for binding, GetValue and FormatValue for reading, and TryValidate, Validate and TryCommit for validation. I'm settling on BindControl, GetControlValue and ValidateControl, the names ValueEditorBase probably declares, so every override lines up. For this class that means renaming ApplySpecification to BindControl and ReadValueText to GetControlValue. The bodies stay the same.

Comments that mention the old names have to follow, or they will point at methods that no longer exist. Here that is the MaxValue comment. In SerialPortSettingsControl it is the notes on FormatValue and ParseValue. Callers that invoke these methods directly probably need a look too. A build across all editors would catch a missed override. A test should pin down that a bound spin value reads back the same string through GetControlValue.